After a ball loses booster immunity and then picks up a second booster, the second immunity ends too early: a ring can still cost points well inside the 10 seconds a booster should grant. Every booster pickup should give the full immunity window, not only the first.

In BarPoint's update, IMMUNITY_TIMER grows by Time.deltaTime while immunity is active. Once it passes 10, the ring sets Genral.IMMUNE to false, turns its MeshCollider back on, and sets the timer to immunityTimeLimit rather than zero. The comment says that with the default of 5, the next immunity lasts only 5 seconds. That is the bug. There is a second problem. Each ring seems to keep its own timer, so a ring that was not the one ending immunity keeps whatever stale value it had, and it can end the next immunity early as well.

Resetting to zero when immunity ends fixes only the ring that ended it. So I also reset IMMUNITY_TIMER to zero on every frame the ring is not in the immune branch. That way every ring starts each new immunity from zero. The test extends the existing booster test. It adds a spare ring, spawns a second Booster after the first immunity has run out, and triggers it with the ball. It then waits 490 frames, hits the spare ring, and checks that the score stays at -10.